Several methods in this class copy a value into a throwaway local right before its only use: the module alarm state substring, each entry of ModuleAddresses and ModuleAlarmModeValues during validation, the alert phone number substring, the caller's uplinkAndSms string, and a string length widened to double before the remainder check. The names add nothing, and one of them, alertNumber__, is unclear. I want these spots tidied so the value is used directly. This is purely a readability cleanup: results, error messages and return values must stay exactly as they are now.

Each of these locals is assigned once and read on the next line; tmpstr is also read a second time, inside its if. That holds for state in the alarm mode status loop, module and strModeValue in the validation loops, alertNumber__ before UnformatPhoneNumber, tmpstr inside the uplinkAndSms null check, and len before Math.IEEERemainder. None of them is reused, changed, or needed to keep an expression from being evaluated twice. I will put the right-hand side straight into its uses. Renaming them was an option, but a better name for a one-shot temporary still leaves the reader with an extra line to follow. Splitting the checks into helpers would be more churn than this cleanup needs.

Behaviour has to stay identical, so I am checking each spot. Substring still gets the same offsets: 12 + i * 2, and result.Length - 20 with length 20. The arrays are indexed with the same i. In the uplinkAndSms block the null check stays outside and encloses the length comparison, so reading uplinkAndSms.Length is still guarded. uplinkAndSmsMessage is only replaced when the lengths match, as before. For the remainder check, bstr.Length is an int passed where a double is expected, and C# widens it implicitly, so IEEERemainder gets the same value as through the old double local. The null check on bstr still comes first. The remainder result is still compared with != 0, and the error text is unchanged.

Nothing else should need to change. These were plain locals and nothing outside the methods touched them. A test should confirm that validation still rejects a bad module address or a bad hex mode value, and reports an invalid length for a parameter whose length is not a multiple of elementSize. It should also check that a response longer than 188 + 18 still fills alertTelNumber from its last 20 characters, and that an 18-character uplinkAndSms replaces the default message while null or wrong-length input keeps the default.